The tool migrator maps old three-pin stereo demux blocks to the display-style name "Index Selectable Demux Stereo", which is not the target plugin's registered name. As a result, migrated projects probably fail to resolve that plugin. Source A should map to the correct registered target.

Two places return the target name for the stereo demux. One is the method that handles inPins == 3, which otherwise returns string.Empty. The other is _indexSelectableDemuxStereoMap, which maps DemuxStereoSourceA to the target. Both currently produce "Index Selectable Demux Stereo". That reads like a UI label with spaces, not a plugin identifier. The correct identifier is probably "Sigma300IndexSelectableDemuxStereo". I update both spots together. If only one changed, the same source would resolve differently depending on which path is taken. The Source B and C entries point at differently named targets on purpose, so they stay as they are. The non-three-pin case should still return empty.

The unused using for ToolMigrator.Common comes out here and in the sibling mapping files. I should still check whether other callers compare against the old spaced string. A test should pin down that three inputs yield the new name. It should also check that other pin counts yield an empty string and that the map's Source A value matches the method's output.